In the text visualize output, numeric array fields such as ParamList and ChestIdList are printed back to back with no separator, so adjacent values run together (12 and 3 print as "123"). The dumps cannot be read, and numbers cannot be recovered from logs. Each element should come out as a distinct, readable value.

Right now the visualize code for a counted array, bounded by dwParamNum or dwChestNum, loops over the elements and calls destBuf.sprintf with "{0:d}" on each. Nothing separates one value from the next, so consecutive numbers merge. The simplest fix is to put a leading space into each element's format string, making it " {0:d}". That keeps one sprintf per element and the TdrError check after every call. Adding a separate separator call inside the loop would double the calls and the error checks. A leading space also avoids tracking first or last elements, at the cost of a space before the first value, which is harmless.

The same pattern turns up in many generated structs. That includes ResLiveness, ResTaskDaily, the skill-list structs, fixed-size loops of 2, 5 or 128, and SC_PKG_CHEST_OPEN_RSP. All of them should get the same format so output stays consistent. Comments that say values run together with no delimiter should be corrected or removed. A test should visualize a two-element array and check that each value is preceded by a space. It should also cover a zero count, which should add nothing.